The board control leaks resources. Its blink timer keeps running after the control is disposed, and the paint routine creates graphics objects (a pen and a path) every time it draws without ever releasing them. The control should clean up its timer and drawing objects so that long sessions and repeated create/dispose cycles don't pile up leaked handles or fire timer ticks on a dead control.

Right now the control owns blinkTimer but never overrides Dispose, so disposing the board leaves the timer alive. It probably still ticks and calls into a disposed control. In the paint code, redPen and a GraphicsPath are created on every paint and never disposed, so GDI handles are only released when the finalizer gets to them. A board that repaints on every blink burns through these quickly. I'll override Dispose(bool), and when disposing is true I'll stop and dispose the timer before calling base.Dispose. Stopping first keeps a pending tick from running during teardown.

For the paint objects, I'll dispose the path at the end of the block that fills it and dispose redPen after its last use. using blocks would be tidier, but explicit Dispose calls keep the edit minimal. One caveat: an exception thrown mid-draw would skip the cleanup. A test should dispose the board and confirm the timer no longer fires and that no exception occurs.